Several scripts use throwaway or misleading local names, such as `vect`, `mam`, `j`, `di`, `i` and `newCloud`, for values that have clear meanings. The names should say what each value is, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In Player.newPos the parameter is named `vect`, but it is a GameObject, the bar the player is landing on. It is stored as `GameControll.Instance.curBrus`. The method instantiates `obj` at that bar's position and names the result `mam`. It parents `mam` under the bar, then parents the player under `mam`, and only after that sets the local offset (-0.4, -2.5). I rename the parameter to `brus` to match `curBrus` and the spawner, which I rename to `newBrus`. I rename `mam` to `pivot`, since it is only an intermediate transform between the bar and the player. I also update the comment so it refers to the bar rather than `vect`. Parenting order and the offset stay as they are, because the comment says the offset is meant to be relative to the new object.

The same pass covers other scripts, with names that match their comments. `distLeft` replaces `j` and `di` in the unlock hints. `level` replaces the float `j` in BuyBuster; it must stay a float so the division by 3 is not integer division. `bought` replaces the saved purchase flag. `direction` replaces the bobbing sign in BonusUp. These renames are local or private. Whether any caller passes a named argument to `newPos` probably still needs a quick check. A test should confirm that behaviour is unchanged: the player ends up at the same world position under the same hierarchy.